Several setup and display routines are cluttered with casts that add nothing, such as explicit uint casts on small literal arguments when filling the recording-interval and integration-time lists, and byte casts on the case labels of the lock-level switch. Similar casts, and a type alias that existed only to serve them, are spread across the project. This noise makes the code harder to read and review, and it produces redundant-cast warnings from the IDE. Please remove the unnecessary casts without changing any behaviour. The list texts, item tags and radio-button selection must stay exactly as they are.

When this form fills `m_LVwPeriode` and `m_LVwIntegrationszeit`, every call passes a literal with an explicit `(uint)` cast, for example `PeriodeAufzeichnung((uint)7)` or `IntegrationsZeit((uint)60)`. The tag is then set to the plain int value. In the lock-level code, `level` is filled by `m_Device.GetLocklevel` and switched on with `case (byte)0`, `(byte)1` and `(byte)2`. None of these casts are needed. A constant int literal that fits converts implicitly to uint, and the case labels of a switch on a byte accept int constants in range. So the casts are only clutter, and the IDE flags them. The same pattern shows up elsewhere: `(byte)(hex)` where `hex` is already a byte, `(byte)0xE7` and `(byte)0x03` as masks, a cast of `param` to `MBusParameter`, and `((Data)attr.DataList[i])` casts backed by a `using Data = ...CookedData` alias.

I plan to drop the casts outright and not replace them with typed constants or literal suffixes like `7u`. The literals read more clearly bare. A suffix would only swap one kind of noise for another, and the values are already documented by the `Tag` assignments beside them.

The one real risk is overload resolution. If `PeriodeAufzeichnung` or `IntegrationsZeit` had an overload taking `int`, a bare literal would now bind to that overload and not the uint one. I need to check both methods' signatures before I change the calls. The byte switch has no such risk: the labels are the same three values, and the compiler rejects any constant outside the byte range. For the `DataList` casts in the other files, removing them assumes the list's element type already exposes `Value`, `Description` and `Unit`. The `param` change assumes `param` is already typed as `MBusParameter`. The compiler will confirm both, and once the alias has no users I can delete it. The `0x03` masking expressions keep their outer `(byte)` conversions, and `b &= 0xE7` still narrows back to byte as a compound assignment, so the results stay the same.

This is a pure cleanup, so a test only needs to confirm that nothing changed. After the form loads, the interval list should still show the same texts with tags 0, 1, 2, 3, 7, 15 and 30, and the integration list should still show tags 15, 30, 60 and 120. Lock levels 0, 1 and 2 should still check `m_RBnLevel0`, `m_RBnLevel1` and `m_RBnLevel2` respectively. A clean build with the redundant-cast warnings gone also confirms the change.